The serial/lot search applet returns unwanted rows when a lot transaction points at lot key 1. For example, an issue recorded against that lot shows up next to the real serial-numbered receipts. Lot key 1 is probably a reserved placeholder rather than a real lot. Searching by part should list only transactions tied to actual lots, so users do not see entries that carry no serial number.

The search now adds an equality operative on TransactionListing.TransactionNumber, turns on UseDistinctSelect and calls PerformSearch. Nothing limits which lot a lot transaction refers to. A PRTLTTN row whose STKLOTKEY is 1 therefore joins through like any other, and its transaction appears in gdSearch. I believe key 1 is the default "no lot" record in the base data, though I still need to check the seed script to confirm it is never a real lot. The fix is one more operative in the same additionalIDOperatives list, on LotTransaction.Lot with ComparisonOperator.GreaterThan and the value 1. That keeps the filter in the query, next to the existing operative. Filtering on a blank serial number would also work, but it relies on data content instead of the key and could let a placeholder with some text through.

The edge case is a database where lot key 1 is a genuine lot. Its rows would now be hidden, so the reserved-key assumption has to hold. The test should seed a lot transaction for issue transaction 3 against stock key 4 and lot 1 with quantity -1. The assertion stays exactly "SN-01 2 Receipt;SN-02 2 Receipt". That pins down that the placeholder row is excluded while the real lots still appear.